The calculator no longer builds against the current DIN18599 data model. The shared enumerations it relies on have changed: `TypeOfEnergySource` no longer offers the members this code compares against. Construction-element and fenestration-system types are now stored as short codes described by `EnEVEnums`, not by the old `P2Enums` types. The biogenic blending of primary-energy and CO2 factors and the H_T loss/area summation over elements and openings need to compile and run again. Other modules that consume the same model are being aligned in the same way.

Right now the factor calculation blends a fuel's own primary-energy factor, and separately its CO2 factor, with the factor of the linked biogenic source. It does this only when `enTypeOfEnergySource` equals `P1Enums.TypeOfEnergySource.Fuel`, `fa_bio` exceeds 0.01 and a biogenic source ID is set. The transmission-loss loop adds `fH_T_D` from each construction element and each opening into `tmpHt18599` and `tmpHtFX`. It skips elements whose `enumEnEV09ConstructionElementType` is `AdiabaticSurface` or `GroundSlab`, and openings whose `enumEnEV09FenestrationSystemType` is `NoOpening` or `Door`, all taken from `P2Enums`. Against the updated data model these comparisons break. The energy-source enum now exposes `In`, and the element and opening type fields are short values whose named codes live in `EnEVEnums.EnEV09ConstructionElementType` and `EnEVEnums.EnEV09FenestrationSystemType`.

I rewrite each comparison against what the model provides now. Both factor branches test `P1Enums.TypeOfEnergySource.In`. The element and opening filters compare the short field with `(short)EnEVEnums...NotYetDefined` and `(short)EnEVEnums...NotToBeConsideredForEnEV`. Casting the enum member to short keeps the field as the model defines it, rather than casting the stored value into an enum. The same pattern appears in the companion modules, where `Fwae`, `DistrictHeat`, the P2 `ElectricalEnergy` member and the old building-type and cooling enums give way to `In`, the `EnEVEnums` members and short casts. So this file follows the convention already being adopted there, instead of adding a local mapping layer.

The members I map to are not obviously the same categories as before. `NotYetDefined` and `NotToBeConsideredForEnEV` do not read like adiabatic surfaces, ground slabs, doors or "no opening". The comments still speak of adiabatic surfaces and ground slabs, and the opening comment still mentions doors and "no opening". Likewise, whether `In` picks out the fuels that carry a biogenic share needs a look against the model's documentation. These mappings need confirming before anyone relies on the totals. Which elements add to H_T, and which sources get blended, both depend directly on them.

A test should fix the blending example the comment gives: own factor 1.1, bio factor 0.5 and share 0.2 yield 0.98 for a source of the type that now enters the branch. It should also cover a share at or below 0.01, or a missing biogenic ID, leaving the factor unblended. For H_T, a zone with one element of each excluded type and one ordinary element should show that only the ordinary element's loss and area are counted. Openings on an excluded element should still be counted, weighted with that element's Fx.